The fixed reporter used to handle pending RosNotifications at startup is named `Tmp`. That name says nothing about its purpose, which is to always report the app as active. Give it a name that states this, so readers understand the startup notification handling without digging.

At startup, for each pending RosNotification, the rule passes a new `Tmp` instance to `RosNotificationHelper.HandleNotification`, along with the info, null and true. `Tmp` implements `IApplicationStateReporter`, and its `IsApplicationActive` always returns true. The doc comment calls it a fixed reporter that makes notification handling behave as in the foreground. So the behaviour is intended, but the name looks like a leftover placeholder. The inline comment then has to explain what `Tmp` does.

I'll rename the class to `ActiveApplicationStateReporter` and update the call site and the inline comment to match. I'm keeping it a small nested class rather than inlining an anonymous or shared implementation, because the interface use stays the same and the change stays purely cosmetic. The class is public, so I still need to search the project for other references to `Tmp` before renaming. Behaviour doesn't change. Any test only needs to confirm that pending notifications are still handled as active.